Opening a window over the player screen, such as the pause menu, does not pause the game. Enemies keep moving and attacking, and world markers stay visible behind the window. The game should pause whenever any window or popup is stacked above the HUD window, and resume once the HUD is back on top. Each transition should be reported once, not on every open or close, so that systems listening for the pause signal (enemies, markers) stop and start cleanly.

WindowsController keeps a stack of entries. Opening pushes a window and calls Show and Listen on it. Back pops the top entry, and ShowBelow re-shows whatever is underneath. Nothing here touches the Pause signal, even though EnemyFabric already subscribes to it and the marker view probably does too. So the pause state never changes when windows come and go.

I want the pause state derived from the stack rather than tracked per window type. I'll find the index of the HUD window, the entry whose Window is a PanelWindow<IHud>. The game is paused when that entry exists and is not the last one. I'll recompute this after a window is shown and at the start of ShowBelow, before its early return on an empty stack, so popping the last window still clears the pause. I'll keep the last value in a _paused field and fire Pause only when it changes. Otherwise stacking a popup on a popup would fire Pause(true) again, and listeners might do extra work. Before the HUD is pushed there is nothing to pause, so the result is false, and nothing fires because the field starts false. Pause is injected through the constructor, so its binding needs checking. EnemyFabric also has to remember the current state, because enemies built during a pause must start paused. It also has to be created non-lazily so it subscribes before the first pause.

A test should open the pause window, spawn an enemy, and check that no damage lands and markers are hidden. After closing the window, damage should resume and the markers should reappear.